Cross-condition compare rules on string parameters break on edge cases. When a string must differ from another string, or from a length, and both sides are empty or zero, resolving the rule throws. The same happens when a string must be shorter than an empty value or a bound of 0. Separately, when a string's length must equal an integer parameter and the string is too long, it is marked as modified but left unchanged. Lowering such a length should cut the string to fit. The empty and zero cases should resolve without throwing.

In the string-to-string branch, NEQ drops the last character when the two values are equal. If both values are empty, `Substring(0, Length - 1)` is called with -1 and throws, as the existing comment says. The branch that keeps the affected value shorter than the right value cuts it to `rightItemStr.Value.Length - 1`, which also goes negative when the right value is "". The string-to-int branch repeats both patterns. NEQ with a length of 0 against a bound of 0 throws. The upper-bound case cuts to `rightItemInt.Value - 1`, which throws for a bound of 0. EQ is the odd one out. It only pads by repeating the last character, so a string longer than the target stays as it is, even though `someParamHasBeenModified` still gets set.

For the two NEQ cases, I add a `Length > 0` guard to the condition. An empty string cannot be shortened, and there is no other sensible way to make it differ by cutting, so leaving it alone is better than inventing content. For the two "cut to one less" cases, I clamp the length with `Math.Max(0, ...)`. With an empty right value or a bound of 0, the closest the value can get is empty. Rejecting the case in the condition would leave a longer string untouched, which is worse. In both NEQ cases the guard sits in the `if`, so the modified flag, and in the string-to-string case the `affected != startElement` handling, only run when something actually changed.

For EQ on an int target, I cut first when the string is longer, to `Math.Max(0, rightItemInt.Value)`. The clamp covers a negative target, which leaves an empty string and skips the padding loop. After cutting, the length equals the target, so the existing padding loop does nothing. The flag stays set, and this time it is true. I also update the comments so they describe the new behaviour rather than the exceptions.

The tests should use the rule definitions in the test schema. One test uses an `eq` compare from `codelength` to `code`, with `code` defaulting to "ABCDEF". Setting `codelength` to 4 must leave "ABCD". The other test uses a `neq` compare between `alias` and `nickname`. Setting both to "" must not throw, and `nickname` must stay "". The tests must cover the cut and the guard, not only the absence of an exception.